The locker check for the hangar's "new submarine" badge is wrong. Right now it reports an unlock whenever any submarine on sale is not yet owned, so the badge is nearly always on and never clears. What we want is a real lock: a submarine stays locked until the player owns a given other submarine at a required level. Once it opens, the player is told about it once, and after they have seen it, it stops counting as new. This state has to be saved with the player's progress.

Today LockerModule is a plain class with a single method, UnlockedSubmarines. It gets the owned list from SubmarinesModule.GetAllSubmarines and returns true if any SubmarineDef has no owned item with the same ItemId. That makes "unlocked" mean "not yet bought". Nothing about what the player has reached comes into it, and there is nothing to remember that a submarine has already been shown. I am turning the class into a Module<LockerModuleState> so it has persistent state, where a ShownSubmarines list holds the ids already presented.

The rule comes from the LockerDef data, which has a Tag, a LockDefId and a LockValue. A single def is locked unless some owned submarine has ItemId equal to LockDefId and Level at least LockValue. A tag is locked if any of its defs is locked, and a tag with no defs counts as not locked. I could treat a submarine with no locker defs as "unlocked", but then every unrestricted boat would raise the badge. So IsUnlockedSubmarine requires three things: at least one locker def exists for the submarine's LockerTagId, none of those defs is locked, and the id is not in ShownSubmarines. An unknown submarine id returns false instead of throwing. OnSubmarineShown adds the id only once. UnlockedSubmarines becomes an Exists over SubmarineDefs using that check.

Some things still need a look. LockerModuleState has to exist in the ConcreteSharedLogic LockerModule namespace and initialise ShownSubmarines. Definitions must expose LockerDefs, and SubmarineDef must carry LockerTagId. The module also has to be registered with the other modules, and the UI must call OnSubmarineShown. Tests should cover these cases:
- a level below LockValue stays locked, and equal or above opens;
- a tag with no defs is not locked, but its submarine is not reported as unlocked;
- one locked def out of several keeps the tag locked;
- after OnSubmarineShown the badge clears, and calling it twice does not duplicate the entry.